The route timeline departure tooltip still checks route state using the old names RouteState.Plan and RouteState.Project. The enum now uses Pending and Projected, and this code has to match so it compiles and keeps choosing the planned, projected and actual tooltip text correctly.

Today GetToolTipText casts the event source to Route and picks a departure tooltip format with a nested conditional. It uses the planned format when the state is RouteState.Plan, the projected format when it is RouteState.Project, and the actual format otherwise. The state vocabulary is changing: Plan becomes Pending, Project becomes Projected, and elsewhere Cancelled becomes Canceled and StopState.Planned becomes Pending. So this comparison must use the new member names, or it no longer builds. The meaning stays the same: Pending still maps to PlannedRouteDepartureToolTipFormat and Projected to the projected format. I am keeping the resource names as they are rather than renaming them, so the rename stays limited to the enum.

The other route timeline styles need the same swap: arrival, the begin/end edge cases, the stop and wait styles, and the fill brush check. The entity-action drop checks need it too. I still need to search for any leftover Plan/Project references, including XAML or serialization that might depend on the enum names. A test should confirm that a Pending route gets the planned departure text, a Projected route gets the projected text, and any other state falls through to the actual format.